On Mono, clicking a price row whose discount list is shorter than the previous row's leaves the discounts grid on a row that no longer exists. The grid should start at the first discount of the newly selected price every time.

Today the handler points _BindingSourceDescuentos.DataSource at the DescuentosPrecioProducto list of the price row under grdPrecios.CurrentRow. It then binds grdDescuentos and calls ResetBindings(false). Under Mono the grid keeps the row index it was on before the swap, so a shorter list leaves that position past its end. Moving _BindingSourceDescuentos.Position to 0 before the new DataSource is assigned means the swap always starts from the top. I am leaving the rest of the handler alone: the DataSource assignment, the grid binding and the reset stay as they are. If CurrentRow is null, the indexing still throws and the catch still shows the message.

The same pattern shows up in two other discounts handlers and in the purchase weighing grids (_BindingSourcePeso), so those get the same reset. A test should switch from a price with several discounts to one with fewer and check the grid's current position lands inside the new list.